In serial mode with disposal of finished children turned on, a composite command can pick a child that has already run, because it always takes the first entry as "next". In parallel mode, if every child has already finished by the time all have been started, the parent never ends. Both cases should complete correctly.

In serial mode with _disposeOnSerialEndExecution set, getNextCommandKey returns _commands.ElementAt(0).Key whenever the dictionary is non-empty. That only works if a finished child has already been removed by the time the next key is requested. If the first entry is still there and already has a result, the same child is chosen again. Rather than reorder disposal, which touches other code paths I still need to check, I'll choose the first entry whose Result is still CommandResult.Unknown. If none is left, I return string.Empty, which is the same empty-key signal already used for "no command remains". I'll update the field and method comments to match.

In parallel mode, _allCommandsExecuted is set only after every child has been started. A child that finishes synchronously during that loop probably calls checkForEndExecution while the flag is still false, so nothing ends the parent. Right after setting the flag, if m_unfinishedCommand is empty, I call checkForEndExecution myself. Tests should cover a serial run where a finished child stays in _commands, and a parallel run where every child completes synchronously. Both should finish exactly once.